The recipient drop-downs in the email editor (To, CC and BCC) are filled with contacts from code that can run on a background worker. That means the combo boxes are touched off the UI thread, which can throw or leave the lists half-filled. The lists should be filled reliably on the UI thread, both at load time and when the editor asks for a refresh. Separately, attaching a file fails when the file is read-only or already open in another program. Attachments should open for reading only, so such files can still be attached.

Today GetData does two jobs in one pass. It walks customer contacts, personal contacts and system users, builds a "name<email>" string for each, and adds it to the AutoCompleteStringCollection it returns. In the same loop it pushes each string into EmailEditor.txtToValue, txtCCValue and txtBCCValue. The form has a bgworker whose DoWork handler is wired up, so GetData probably runs on a worker thread. Touching the combo boxes from that thread is the real defect: WinForms controls belong to the thread that created them. bgworker_RunWorkerCompleted exists, but it is empty and never subscribed, so nothing ever runs back on the UI thread. EmailEditor_changeCmbox also calls GetData and throws the returned collection away, relying only on the side effect.

I want GetData to be pure data gathering: build and return the collection, and leave the controls alone. The combo-box filling moves into one small helper that loops over the collection and adds each item to the three lists. I call that helper from two places. The first is RunWorkerCompleted, which the BackgroundWorker raises on the thread that started it, so the UI thread. The second is changeCmbox, which already runs on the UI thread, so there it becomes FillRecipients(GetData()). I could wrap each Items.Add in Invoke inside the loops instead, but that means one cross-thread marshal per contact per list, and GetData stays tangled with the UI. Returning data and filling afterwards is simpler and matches how BackgroundWorker is meant to be used.

For this to work, RunWorkerCompleted has to be subscribed next to DoWork in the component setup. DoWork also has to put GetData's result into e.Result. I still need to check the DoWork body to confirm that it does. If it doesn't, the completed handler sees a null result and fills nothing. In the handler I fill only when e.Error is null and e.Result is not null. If DoWork throws, reading e.Result would itself throw, so the Error check matters. GetData catches its own exceptions and returns what it has so far, so a partial collection still arrives and gets filled. That matches what the list held before when GetData failed partway.

The doc comment on GetData says entries go to the autocomplete list and to the three recipient lists. That needs rewording so it says GetData feeds the autocomplete list and the helper fills To, CC and BCC. The order stays the same: customer contacts, then personal contacts, then system users. The helper iterates the collection in that order, and Trim is already applied when each string is added. The lists are still appended to and never cleared, so a refresh through changeCmbox adds the entries again, just as it did before.

The attachment code opens files with new FileStream(FilePath, FileMode.Open). That constructor asks for read and write access. A read-only file, or one another program holds open without allowing writes, then fails, and the outer catch reports it as a failed attachment. We only read the file, to check its length against maxLength and copy its contents. So I open with FileAccess.Read and FileShare.Read. The same constructor appears in another file of this client's code, and I change that one to match so both attachment paths behave alike.

A test should check two things. After the worker completes, the three combo boxes contain exactly the strings from the returned collection, in order, and they were filled on the UI thread. Triggering changeCmbox adds the same entries. For attachments, a file marked read-only can be attached. A file held open by another process that allows reading is also accepted, while the oversized-file check still rejects files above maxLength.